The alliance test stops once the player has joined and the alliance menu reopens. It checks the member count and the player's position, and then runs a weak second check that "Members" is on screen. It never opens the diplomacy or members views, so nothing shows that those pages display what the server sends.

The test should go on into the alliance's diplomacy and check that the friendly and hostile alliances appear with their relations. It should then open the members list and check that the server's members are listed, including the player. It also needs to stay reliable while menus slide in and out.

Right now WaitFor polls up to 300 times, running two frames between checks. It returns as soon as the text is drawn. WaitForMainScreen returns as soon as the current menu is a MainChrom. In both cases the menu may still be mid-animation, and clicks wait for the slide to finish. That is why the current test only asserts what is drawn and never clicks deeper into a freshly opened page. If I add clicks on "ViewDiplomacy" and then "Members" right after a WaitFor, they risk landing during the slide-in and doing nothing.

So I will let the animations settle inside the helpers rather than sprinkling frame counts through the test. WaitFor will run 30 more frames after it finds the text. WaitForMainScreen will run 60 frames for the closing menu's slide-out. Putting this in the helpers means every caller gets it, which matters because the test chains several of them. Polling for a "clickable" state would be cleaner, but I don't know of such a state to poll, and fixed frame counts match what the other test files already do with player.Frames.

I will also move the MyAllianceId check to after the reopened menu shows "Iron Wolves". The id probably comes from the server's refreshed alliance info, so checking it right after the join could be racy. The comment should say the info is the server's now.

For diplomacy, I'll wait for "Dawn Riders", then assert "Silver Crown" and both the friendly and hostile relation labels. For members, I'll wait for "Helga" and assert "Bertrand", a "48.2K" figure, and the player's own name taken from the seed. That name comes from getSeed()["player"]["name"], not a hard-coded string, so the test follows the seed if it changes. The test should still end with EngineHost.Errors empty.